Card-reader events reach the repository through `RunBackgroundTask`, which today uses its own per-day import logic instead of the shared range import. Readers should go through the same range import as the rest of the system, with their option flags still honoured. That import also has to close open entries the way reader events imply: returning from a break, business, private or special exit ends that open entry, and, when auto-close on entrance is on, an entrance ends whatever the user still has open that day. Events in one batch must close entries created earlier in the same batch, not only stored ones.

Right now `RunBackgroundTask` is the public entry point for reader imports and carries its own per-day processing. I want reader imports to run through `AddWorkTimeRange`, so the current body becomes a private `RunBackgroundTaskByDay` and a thin public `RunBackgroundTask` forwards to `AddWorkTimeRange`. The caller-facing signature keeps its parameter order and defaults. `AddWorkTimeRange` takes its flags in a different order (autoCloseOnEntrance, disableRounds, allowAddEmptyEntrance, disableMultipleWorkTimes, enableTicketLogs), so I have to map each one by name and check it against the real signature. These are all bools, so a swap would compile without complaint.

The range import has to close open entries, and these closers are probably referenced from the existing loop, which I still need to confirm. I am writing one local `CloseOpen` that all of them share. It matches the user, the calendar day of the close date, the company, and a null `EndDate`. Given a `WorkTimeType`, it matches that type. Given no type, it matches any entry that started before the close date. The entrance variant runs only when `autoCloseOnEntrance` is set. I check pending rows first, `addedRows` and then `updatedRows`, because rows not yet saved can't be found by a database query. Only if none matches do I load the stored row, set `EndDate` and `LastModified`, call `DetectChanges` (change tracking there probably isn't automatic), and save at once. I put the predicate in a single `Expression` and compile it for the in-memory lists, so both paths can't drift apart. I still need to check that `Day.Date`, and the comparison against a nullable captured type, translate to SQL.

Tests should cover these cases. A break exit followed by a return in the same batch closes the pending row. A stored open business entry gets closed and persisted. An entrance closes earlier open entries only when auto-close is on, and leaves entries that start at or after the close time alone. Entries on another day or in another company are never touched. Each flag passed to `RunBackgroundTask` takes effect as the same flag in the range import.